When the cloud member lookup finds no member, the current sale keeps the previous member's code, name, grade and phone, because the early return skips the reset. A sale can then show or use stale member details. When no member is found, those details should be blank.

In this branch the code looks up a member through the cloud. If `posmember` comes back, it fills VipCode, VipName, VipType through `_posMemberBc.GetPosMemberGrade`, and MobilePhone on `CurrUserLogin.CurrSaleTradeInfo`. Then it returns before the reset that runs further down. The existing comment already admits the gap: on a miss, VipID stays set and the other fields keep whatever they held before. I could drop the early return and let the later reset run. But that reset probably clears VipID too, and the comment suggests VipID is meant to stay. Changing that could affect later code that still needs a look.

So I'll add an else branch that blanks only the member detail fields. The strings become empty, and VipType becomes a fresh `PosMemberGrade`, not null, so callers that read its properties don't break. I'll also update the comment to match. A test should run a lookup that finds a member, then one that misses. It should check that VipCode, VipName and MobilePhone are empty, VipType is a default grade, and VipID is unchanged.